In SoundManager, the method that fades out every music track except the current one collects the tracks to remove into a list named GoExcept. That name says the opposite of what the list holds, since it contains the tracks being faded and deleted. It should be renamed to match its contents, with behaviour left exactly the same.

The method loops over `musics` and skips index `exceptId` and any null entries. Every other track goes into `GoExcept`, and a later loop adds a fade to each of those objects, which destroys them once the volume reaches zero. So the list holds the objects to delete, not the excepted one. The existing comment "Recuperation des GODelete" already calls them that. I'll rename the local to `GoDelete` at its declaration, in the `Add` call and in the `foreach`, which matches the comment and the "SUPPRESSION" section.

I'm not inverting the logic to build a list of exceptions instead, because the code is correct and only the name misleads. The variable is local, so nothing else needs updating. No test is needed beyond confirming that the current track still plays while the others fade out and are destroyed.